The navigation-group lister in the organizer does not yet do everything the content-lister contract asks of it. It needs to display, clear, reset, activate and refresh its groups, and to accept a retriever and a presenter context, so that it can be driven like the other listers. Its groups are built locally from the item lister's items, so it should stay consistent with that list and must not run its own library search.

This view model builds its navigation groups from m_itemLister.PresenterItemList through ComputeNavigationGroups and ClearNavigationGroups. Nothing exposes the content-lister actions, though, so a host that treats it as an IContentListerViewModel has nothing to call. To display, I clear the groups, then compute them only when the item lister has items. After that I raise NavigationGroupList, HasContentData and ContentCount so the bindings refresh. Clearing does the same without recomputing, and Reset just clears. Activate forwards to m_itemLister.Activate. The groups derive from the item lister, so when it is activated its new list should rebuild them; I still need to check that the rebuild is actually wired to the item lister's list changes. RefreshCurrentPage calls the existing Refresh.

InitNavigationGroupListDataRetriever and InitPresenterContext exist only to satisfy the interface and stay empty on purpose. These groups are local, not retrieved by search, so I am not inventing a retrieval path. A test should pin down that DisplayContent with an empty item list leaves no groups but still raises the three notifications. It should also check that ClearContent and Reset empty the groups, and that Activate reaches the item lister.